Syntax highlighting in the script editor goes wrong in several ways. A command that spans several lines is recoloured over the wrong stretch of text. Reformatting the whole script lets the rich text box keep raising its change notifications while the text is being recoloured. When the caret sits in the middle of a line, the area that should be refreshed after the current command begins past the end of that line. The lexeme count recorded after analysing a command also does not match the state the table is left in. Editing and loading scripts should highlight exactly the intended text without side effects.

In the multi-line branch, CommandStart is set to PosOfLine, the start of line k. CommandEnd, however, is computed as a length measured from the first character of line FirstPos. So whenever k is not FirstPos, start and length describe different ranges, and RedrawCommand colours a shifted span. Both values need to be anchored on GetFirstCharIndexFromLine(FirstPos). The caret positioning at line k can stay as it is. A similar mismatch appears after ProcessCurrentCommand. AfterElementStart adds the current line's length plus one to SelectionStart, which is the caret position. With the caret mid-line, that lands inside the next line or past the end of the text. The offset has to start from the first character of CurrentLineNumber instead.

In the full reformat, nEventMask is read with EM_GETEVENTMASK, but the mask is never cleared before ProcessAllCommands runs. Every Select and colour change can therefore raise control events, and probably re-enter the handlers. I'll set the mask to zero right after reading it, matching the fix in the other formatting path. The code afterwards probably restores nEventMask, which is worth checking so events do come back.

AfterAnalizeLexCount is taken before CLexemT.Clear(), so it holds the count from before the table was emptied. The follow-up logic should see the table as it is actually left, so I'll read the count after clearing.

A test should pin down three things. A command spanning lines FirstPos..SecondPos, edited on a later line, is coloured exactly over that range. The caret mid-line still yields the next line's start. And a full reformat triggers no TextChanged handling.